The default black level (0.08) and white level (1.0) for color band display are hard-coded inside the preference getters. Other code that needs these defaults, for example to reset a band or compare against them, has to copy the numbers, and the copies can drift apart. The defaults should be defined once and be readable from outside.

Right now GetColorBandDisplayBlackLevel and GetColorBandDisplayWhiteLevel pass the literals 0.08f and 1.0f to StaticUserPreferences.GetPref as fallbacks for a band with nothing stored. Those values are private to the getters, so any caller that needs "the default" can only repeat the number. I will lift both into public constants on IncuCyteUserPreferences and use them in the getters. I prefer this to adding reset helpers, because it keeps the preference API small and lets callers decide what to do with the value. One caveat: a const is compiled into any assembly that uses it, so if the value changes later, those callers must be rebuilt. Since these are fixed display defaults, I accept that over static readonly.

The getters keep the same behaviour: with nothing stored they still return 0.08 and 1.0. Places that currently hard-code these numbers, such as display reset or slider setup, probably should switch to the constants, but I still need to check where they are. A test should confirm that each getter returns its constant when no preference is stored, and returns the stored value when one is set.